The tautomer generator in CytaTor has no way to tell callers roughly how many tautomers a molecule will produce before they are generated. Enumeration can be costly for some structures, so callers need a cheap up-front estimate for a given molecule. With it they can decide whether to go ahead, cap the work, or skip the molecule. The native library is expected to supply this count.

Today the PP tautomer wrapper can load tautomers and report them afterwards. The load call returns only whether the engine holds tautomers, not how many. GetNumTautomers and the per-index score getter work on tautomers that already exist. Nothing gives a prediction for a molecule. I'll add an override EstimateNumTautomers(Molecule) that casts to PPMolecule and passes its handle to a new checked native entry point, PPGenerateTautomers_EstimateNumTautomers_JNA. I'll follow the pattern of the score getter: an I4 status, an out R8 result, and the exception handle marshalled through InteropValues.CSOperationSuccessUnmanagedType. When the status equals CSOperationStatus.Failure, I call m_ppException.Throw().

The result is a double rather than an int, probably because the estimate can be very large or non-integral. A non-PP molecule will fail the cast with InvalidCastException, which matches how the other PP classes take handles. The abstract base class probably needs a matching virtual or abstract EstimateNumTautomers, and other engine implementations still need a look. Tests should check that a failing native status throws instead of returning the out value. They should also check that a known molecule returns a sensible estimate.